The session-setting handler in the SFTP session class is hard to read and maintain because the settings reader it relies on exposes one-letter members such as b, g, d, A, T and C. A reader has to remember that b checks the setting's name, g tells a query from a set, and the rest fetch the value as a string, int, bool or long. Adding or reviewing a setting is error-prone. The settings reader's members should carry descriptive names, and every setting should keep behaving exactly as it does now.

ReadSessionSetting in this class is a long chain of name checks over a SettingsReader. For each setting it calls b("Name") to match the name, then g() to decide whether the call is a query. On a query it returns the current value as a string. Otherwise it stores a parsed value: d() for raw strings, A() for ints, T() for bools, C() for the long StartByte. Some cases are special. NegotiatedProtocolVersion only answers queries and falls through otherwise. ReadLink and SendSFTPPacket act only on a set and return their result. Anything unmatched goes to base.ReadSessionSetting.

The behaviour is fine. The trouble is the vocabulary. Nothing about b, g, d, A, T or C says what it does. The only way to tell that A is an int read and C is a long read is to look at the field being assigned. That is exactly where a copy-paste mistake would hide, for example reading StartByte with the int accessor. So I am renaming the reader's members by meaning: IsNamed for the name match, IsQuery for the query test, GetValue for the raw string, and GetInt, GetBool and GetLong for the typed reads. Every call in this method then maps one to one onto the new names.

I considered leaving the cryptic members on the reader and adding friendly aliases. That keeps two names for one thing and leaves the old ones to creep back in. I also considered replacing the if/else chain with a dictionary of handlers. That would change the control flow, including the fall-through order around NegotiatedProtocolVersion and the set-only handling of ReadLink and SendSFTPPacket. It is more risk than a readability pass warrants. A straight rename keeps the structure and every condition identical.

The edge cases are about keeping conditions exact. The negation in "DisableRealPath" (passing !GetBool() to SetResolveInitialPath and returning !IsResolvingInitialPath()) must stay as it is. The "&& IsQuery()" on NegotiatedProtocolVersion and the "&& !IsQuery()" on ReadLink and SendSFTPPacket must keep their polarity. The explanatory comments on those branches still hold and stay. The IgnoreEntries join and split with "," and the same flag arguments are unchanged apart from the accessor name.

Since SettingsReader is shared, the rename has to happen on the reader class itself. Every other override of ReadSessionSetting, and anything else calling these accessors, needs updating in the same pass, probably including the base implementation this method falls back to. I will search the project for the old member names, being careful because single letters like d and A match many unrelated identifiers. Compiling is the real check: any missed call site fails to build rather than misbehaving.

For tests, I want a round trip per setting through ReadSessionSetting. Set a value, query it back, and confirm the string matches, with a long beyond int range for StartByte. Check that DisableRealPath inverts correctly. Check that querying NegotiatedProtocolVersion returns the negotiated version and setting it reaches the base handler. Check that an unknown name is delegated to the base class. These pin down that the rename changed names and nothing else.